The campaign map camera is being brought onto the engine's input system. It needs an input hook it can create at a chosen priority, turn touch-following on for, and ask how many fingers are currently down. That count drives its panning and pinch-zoom. Today the engine's hook only carries a raw callback and keeps no touch state, so the camera code cannot compile or tell one finger from two. The hook must observe touches without consuming them, so hooks after it still receive the events. It also needs a way to forget stale touches.

Right now an InputHook is just a wrapper around an OnInputEvent delegate with a priority and a world, and it disposes itself out of the manager. The camera component expects richer calls. It wants to ask the manager to add a hook at a priority, enable touch events on that hook, allow multi-touch, read a touch count and reset inputs. It also refers to a priority enum with a TOP value and to touch-pad event types. None of that exists yet, so I add the smallest set that fits: an AddHook(priority) on the manager, plus the enums and a small TouchPadEvent class.

I keep the tracking inside the hook itself. AddHook builds the hook with a callback that forwards to the hook's own TrackTouch, so the lambda has to capture a local that is assigned after construction. The world comes from GameApplication.Instance?.World, so it is null when there is no application instance; that probably needs a look in the constructor. TrackTouch always returns false, which keeps the event flowing to later hooks. A Touchpad_Began adds the TouchId only when IsMultiTouch is set or no touch is held, so single-touch mode never counts past one. A Touchpad_Ended removes the id, and removing an unknown id is harmless. The component now releases the hook with Dispose instead of calling RemoveHook, which matches the existing IDisposable contract.

There is one edge case. While IsTouchEventEnable is off, nothing is recorded, including ends, so a finger lifted during that time stays counted. ResetInputs clears the set for that reason. Tests should check several things: the count with two simultaneous begins in single and multi mode, that ends bring it back to zero, that a disabled hook counts nothing, that ResetInputs empties it, and that a later hook still sees each event.